In UpdateListViewItem, the query that finds the property matching DisplayMemberBindingName uses the terse name `pI`. That name is hard to read and does not follow our naming style. It should get a descriptive name, and the method should behave exactly as it does now.

UpdateListViewItem reflects over the properties of `_listViewItem.Content`'s type. It keeps those whose name equals DisplayMemberBindingName when both are lowercased, and calls SetValue with `newValue` on each match. The query and the loop both use the range variable `pI`. That abbreviation is cryptic, and because the loop variable and the query variable share the name, the line is harder to scan.

I'm renaming it to `propertyInfo` throughout the query and the loop body. This is purely cosmetic. I could also restructure the query, for example with a case-insensitive comparison or a single lookup instead of a loop, but that would change semantics such as culture-sensitive lowercasing and setting every match. That belongs in a separate change. The variable is local, so nothing else needs to change. No new test is needed, and existing tests for editing a cell value should still pass unchanged.